Three small problems in the browser form need fixing. First, when a search is stopped, the page's result block is only recognised by its longer marker. Pages that use the short marker are missed, even though the normal page-load handling accepts both. Second, pressing Back when there is no history to go back to leaves the contents button in the wrong state instead of how it was before. Third, the version-information menu item's shortcut should be F4 rather than F3. Stopping, going back and opening version info should all behave consistently.

In the handler that runs when a search ends (it disables casel_btn and clears IsSearch), the start and end patterns for the first result block are fixed to the longer "動画該当あり" comment markers. The comment there already admits the mismatch: DocumentCompleted tries the short "あり" form first. So a page marked with the short form gives -1 for hit_num11 and hit_num12 here while the normal load path finds it. I want this path to match: try the short pair first and, if either index is -1, switch to the long pair and search again. Because I test with OR, a page that has only one half of the short pair also falls back. That matches requiring both ends before the block is used. The second marker pair ("id有") is left alone.

In button3_Click the back button disables the navigation buttons, and probably btn_contents too, before calling webBrowser1.GoBack(). When GoBack returns false, no navigation happens and DocumentCompleted never runs. The existing branch already re-enables button1, button2 and button4 there. But btn_contents should not simply be switched on, because its state depends on the page, and the page hasn't changed. So I record btn_contents.Enabled at the top of the handler and put that value back in the false branch. I still need to check that GoForward's matching branch treats btn_contents the same way.

The version-information menu item's ShortcutKeys moves from F3 to F4. I should check the other menu items and key handlers to make sure F4 is free and that nothing else expects F3 to open version info.

Tests should cover stopping a search on a page with only short markers, only long markers, and neither. They should also check that Back with no history leaves btn_contents enabled or disabled exactly as it was, and that F4 opens version info.